Two bugs in the IO helpers. After a byte-order mark is detected, reading does not continue right after the mark, so the content can come out misaligned. Granting file access rights also drops rights the account already had. Both should work correctly.

When a BOM is recognised in the head bytes, the code sets `index` and `step` for the encoding but leaves `fileStream` wherever the head read stopped. That read probably takes more bytes than the mark itself. The scan that follows then starts past some real content, or out of phase for the two-byte encodings. The fix is to seek from `Begin` to just past the mark: 3 for the `step = 1` case, and 2 for both two-byte cases, including the `0xFE 0xFF` branch where `index = 1`. Seeking to an absolute position is more reliable than working out an offset from however many bytes the head read. When no mark is found, the code path stays as it is.

In the access-rule code, `SetAccessRule` replaces the account's Allow rules, so any right missing from `fileAccessRule` is removed. `AddAccessRule` merges the new rule in and keeps what is already granted, which is what a "grant" should do. The `same` check and `isChange` stay as they are. Tests should check that a UTF-8 and a UTF-16 LE/BE file with a BOM decode their first character correctly, and that an account with existing rights keeps them after a grant.